Action-key interactions can only be limited to the player standing inside a trigger zone, or else they start from anywhere. Some objects, such as a lever, have a solid collider and no trigger. We want the key press to work only while the player is touching that object, so it cannot be activated from across the room.

At present, Update starts an ActionKey interaction when the key is pressed and either keyPressInTrigger is off or inTrigger is set. It passes inTrigger to CheckStart when there is one, and the player otherwise. Physical contact is never tracked. I'll add a keyPressWhileColliding setting alongside keyPressInTrigger and keep a separate colliding reference. It gets set and cleared in OnCollisionEnter/Exit and their 2D variants, and the candidate goes through GetStartingObject, the same way the trigger path filters objects. When the key is pressed, Update accepts any of three cases: neither option set, the trigger option set with something in the trigger, or the collision option set with something colliding. The starting object is inTrigger first, then colliding, then the player.

On exit I only clear colliding if it is the same object that is leaving. OnDisable has to reset colliding just as it resets inTrigger. The new setting probably also needs editor and serialization support, which still needs a look. The test should show that a key press at a distance does nothing, and that after the player walks against the lever the same press sets the variable.